The game's combat and event log currently writes its messages in the present tense with the third-person "s" glued onto every subject. That produces "You hits Zombie", "You shoots Witch", "You takes 1 damage", and similar for items: "Pipe Bomb deals 3 damage". For the player's own actions this reads as broken English. Every log line should describe what just happened in the past tense, so that it reads correctly for "You" and for named actors alike: "You hit Zombie (", "Death Ray dealt 2 damage to Zombie, and You took 1 damage.", "Spitfires attacked You (". The tests that check log text need to expect the new wording.

Log lines are built as subject plus a verb phrase with a trailing "s", and the subject can be the hero's name "You", a mob's display name, or an item such as "Pipe Bomb" or "Death Ray". Because the verb never changes with the subject, every message about the hero comes out ungrammatical: "You hits", "You shoots", "You takes", "You turns back into a human!", "You enters level 1.". Agreement goes wrong whenever "You" is the subject, and it shows up in every kind of event.

I could add a special case that drops the "s" when the subject is the hero. That would spread pronoun checks through every call site that builds a message, and it would still break any time a clause mixes subjects, as "Death Ray deals 2 damage to Zombie, and You takes 1 damage." does. The past tense uses the same form for every subject ("hit", "shot", "dealt", "took", "attacked", "turned", "disguised", "entered"), so changing the verb templates to past forms fixes the agreement for everyone with no branching. It also suits a log better, because by the time the player reads a line the event has already happened.

The verb templates themselves live in game code I still need to go through carefully: every place that formats a log line with a verb, including the item-damage wording and the compound message where an item's user takes recoil damage. Irregular verbs need care, since "hit" and "shot" must not become "hitted" or "shooted". The parenthesized damage suffix, "(3)", "(miss)" or "(5!)", has to stay exactly as it is, because the tests parse it with regexes.

In this test file, the helper `dealt` matches "<source> dealt N damage to <target>." The pipe-bomb loop stops once "Pipe Bomb dealt" appears, and the defused-bomb check asserts that phrase is absent. A change to the loop condition needs particular care: if I leave the old wording there, the loop never finds a match and simply runs its 5 iterations instead of failing, so a mismatch would pass unnoticed. The ranged-weapon and knife-throw checks expect "You shot Witch". The Death Ray assertion pins the full compound sentence with "took". The melee, form-change and level-entry test files need the same rewording, and every negative assertion ("attacked You") has to be updated too, or it becomes vacuous.